The setup wizard bootstrapper is missing a few small shared helpers that it now needs. There is no way to send trace output, with its event type, to a piece of code such as a log view. There is no shared way to turn a plain text value, such as a typed password, into a read-only SecureString. There is no simple check for whether an enum value has any of a given set of flags. Each caller would otherwise write its own version. Separately, the shared infrastructure file's own copy of the "used implicitly" marker attribute should be removed.

This shared infrastructure file holds several namespaces side by side: setup platform types, service contracts, and an Annotations namespace that defines UsedImplicitlyAttribute. I am dropping that attribute from this file. It is probably defined elsewhere now, and a duplicate type of the same name would cause ambiguity for callers. I still need to check that every use of it resolves to the other definition. The bootstrapper's view and viewmodel files are also having their usings trimmed and reshuffled, so the namespaces they import need to line up with what this file exposes.

I am adding three small helpers here rather than in each caller. The first is a TraceListener subclass that forwards to an Action taking an event type and a message. Write routes through WriteLine, so every plain write arrives as Information. The message overload of TraceEvent passes the real event type through. Both paths check Filter and treat a null filter as "always pass". One side effect is that partial writes are not buffered: each Write call becomes a separate message. I also need to check how the base class routes the format-string TraceEvent overload and TraceData, since those reach this listener only through the base class. The second helper converts a string to a SecureString. It returns null for null input and makes the result read-only. The third is HasAnyFlag, which ANDs both values as UInt64. It returns false when the flags value is zero. It does not check that the two enums are the same type. A negative value of a signed enum probably makes Convert.ToUInt64 throw, so that is worth looking at.

Tests should cover the following:
- A filtered-out event never reaches the delegate.
- The event type from TraceEvent comes through unchanged.
- WriteLine reports Information.
- The string conversion gives null for null input, the same characters for normal input, and a read-only result.
- HasAnyFlag is true on any overlap and false on no overlap or when the flags value is zero.